A test in FunctionTests uses reflection to read a private "Context" field on Setup, and it swaps the process-wide Setup.GlobalContext. That ties the test to internal details and to shared global state. The test should check only that CreateMinimum with a null context throws.

Right now ParameterlessUsesGlobalContextAndNullContextThrows checks two things. It saves Setup.GlobalContext, puts a new SetupContext(Smus) in its place, builds an IvListSweepScriptFunction with no arguments, and uses reflection (BindingFlags.Instance | NonPublic) to check that the private "Context" field holds that same object. A finally block then restores the saved value. After that it checks that CreateMinimum(null) throws ArgumentNullException. The first half depends on a private field name and changes static state that other tests may read, probably at the same time. It can break whenever Setup's internals change, even if the behaviour users see is still correct.

I plan to drop the global-context half entirely. I will not rewrite it against some public accessor, because the parts the code offers for that are either private or the shared global itself. I will keep the null-context assertion and rename the test to CreateMinimumWithoutContextThrows so the name says what it checks. Once the reflection code is gone, the System.Reflection using is unused and should go too. Nothing else needs to change. The remaining test only pins down that passing null to CreateMinimum throws ArgumentNullException.